The VRML export writes numbers in the current locale. Under a decimal-comma culture such as German, coordinates and colours come out with commas, which VRML cannot read. The export should always write numbers with a decimal point, whatever the user's culture.

The export also leaves the window disabled when it fails. A PCA of only two variables has no third score for z, and in that case the form stays disabled and unusable. A failed export should leave the window usable again.

Today the VRML writer builds lines like pTranslation, pColor and pSpine by concatenating doubles into strings. That uses the current culture, so under de-DE a coordinate comes out as "0,5". In pSpine this is worse, because the comma is also the separator between the two spine points. I want every numeric line formatted with CultureInfo.InvariantCulture. Switching the whole thread culture around the export would also work, but it is fragile. Formatting at the point of writing keeps the fix local and explicit.

In the export handler, the form is set to Enabled = false, and it is only re-enabled after the success message. An exception therefore strands the user. That exception can be the getPcaValue(2) failure on a two-variable PCA, or the explicit "Unknown display type" throw. I'll wrap the work in try/finally so the file is closed and the form is re-enabled on every path. The exception still propagates, because swallowing it would hide the failure. While in the dispose code, I also want to release the pens and brushes that the components container doesn't own.

The tests should cover both behaviours. For the locale, set the thread culture to de-DE before clicking btnExportVRML, since the culture flows with the click to the window's thread, and restore it afterwards. Then assert that no pTranslation or pColor line contains a comma, alongside the existing checks on the header, the five points and the colour. For the failure, build a graph from raw data with columns x and y, choose the PCA display, and assert that the click throws. Then assert that Form.Enabled is true again.